In DungeonLocation's comparison against another location, the cast local is named `dl`, which tells a reader nothing. It should have a descriptive name so the size and unique-identifier match checks read clearly. Matching behaviour must stay exactly as it is.

When the base comparison gives 0 and `other` is a DungeonLocation, the method casts it into a local called `dl`. It then computes `sizeOk`, which accepts equal sizes or `DungeonData.DungeonSize.Any` on either side, and `uidOk`, which needs the unique dungeon identifiers to match exactly. Reading `dl.dungeonSize` beside the instance's own `dungeonSize` makes it easy to mix up which side is which. Naming the local `otherLocation` makes each comparison clearly "this versus other".

This is only a rename inside one method. The local never leaves that scope, so nothing else needs to change. I'm keeping the explicit cast rather than switching to a pattern-matching form, so the logic stays exactly as it is. Existing tests should still cover the cases unchanged: an Any size on either side matches, a uid mismatch does not, and a non-dungeon `other` still gives -1.